Streaming and frame requests are unusable on the access object today. Asking it for a requestor, a stream group, a stream window or a stream callback just throws NotImplementedException. Client code therefore cannot show or pull live or recorded video from a camera, and it cannot query single frames. Those four factory calls should return working objects bound to this access session.

Right now CreateRequestor, CreateStreamGroup, CreateStreamWindow and CreateStreamCallback are virtual stubs that throw. The stream side is being reworked at the same time: Stream is becoming an unsafe partial class, and its native impl now carries a handle next to the connection. Once concrete Requestor, StreamGroup, StreamWindow and StreamCallback types exist, the factories only need to construct them and pass this as the owning access object.

The window and callback constructors take concrete types, so I cast the interface arguments to StreamGroup and EntityCamera. I could have added a type check that returns an error instead. A plain cast keeps the factories thin, and passing a foreign group or a non-camera entity is a caller bug, so an InvalidCastException is acceptable for now. The methods stay virtual so subclasses can still override them.

The tests should pin down the group's behaviour. It starts Live and switches to Recorded on seek. Out-of-range seeks return NotFound. Bounds clamp the position, and Repeat wraps playback. The tests should also cover the frame side: callback frames honour OutputSize and the source ROI, requestor live queries return raw frames, and disposing a frame releases its memory pressure.